A move event has no way to be built. Nothing sets its start and end tiles, the unit it moves, its burst flags, its pixel endpoints or its per-second velocity. Unit movement cannot be queued and animated until a move step can be created with these filled in and consistent. A step should take one second, or half a second when bursting.

At present MoveEvent has fields for start and end tiles, tile centres, the unit index, burst flags, a duration and a per-second change, but nothing fills them. Its per-frame step needs all of them to interpolate between tile centres. I'll add a constructor that takes the two grid cells, the unit index and both burst flags. It gets the centres from Map.TileToHardLoc, not its own isometric math, so the walk lines up with where tiles and units are drawn. A small helper, SetTileSpeed, then sets the duration and divides the centre-to-centre offset by it.

Only _Burst changes the speed. _Improved_Burst is stored but does not affect timing here, and other code should probably be checked for whether it expects it to. Vector3I is now a struct, so the tiles copy by value. A test should check that Start equal to End gives zero velocity, that a burst step gives twice the velocity of a normal one, and that a one-second step's velocity equals the centre difference from TileToHardLoc.